In Weapon.StartFire, the check for whether a weapon is the default grenade or the default medkit appears twice: once negated in the cooldown branch and once in the every-press branch. The two copies can drift apart. I want that rule stated in one place, with no change in behaviour, so that adding another one-per-press item later touches one spot.

Today StartFire has two branches. The first starts a burst only when isFiring is false, more than 1 / (FireRate / 60) seconds have passed since time, and GoogleIAPKey is neither ShopManager.IAPid.defaultGrenade nor defaultMedkit. The second fires on every press when the key is one of those two. Both branches write out the same two-way comparison, one negated and one not. If someone edits one copy and forgets the other, an item could end up firing through both paths or through neither.

I'll compute the test once into a local boolean at the top of the method and use it in both conditions, the negated form in the first. That keeps the branches exact complements on this question without needing a new member or property, which would be more than this method needs. The cooldown arithmetic, the isFiring guard and the comments stay as they are. Any test should pin down that the grenade and medkit still fire on every press and that other weapons still respect the fire-rate interval.